The customer-lookup code that checks a phone number before saving is hard to read. It wraps the login group code in a redundant string conversion, and it calls `.ToString()` on every column value after `Convert.ToString` has already returned a string. Please remove this noise so the lookup reads cleanly. The SQL text, the escaping of backslashes and quotes, and the field values handed to the rest of the save logic must stay exactly as they are. This matters because the same pattern is being tidied in a related department-list handler, and the two should read alike.

Right now the lookup builds a WHERE clause on `A.TELNO` and `A.SECOND_GID`. Both literals are escaped by doubling backslashes and doubling single quotes. The group code reaches that clause as `Convert.ToString(MOD_Define.gs_GroupLoginCD2)`, and then `.Replace` is called on the result. When `myRs_Open` returns 1, ten columns are read from `myRs[0]`: STARTTIME, ENDTIME, TIME_CNT, OBDAYS, CUST_COUNT, INSERTDATE, UPDATEDATE, MEMO, TRY_CNT and STOPDATE. Each one goes through `Convert.ToString(...Value).ToString()`. The trailing `.ToString()` on a string does nothing. `Convert.ToString` with an object argument never returns null, because it returns an empty string for null and for DBNull. So dropping the call changes nothing and cannot add a null-reference path.

The group-code wrapper needs more care. I'm fairly sure `gs_GroupLoginCD2` is declared as a string. The department-list handler I'm cleaning up alongside this one will call `.Replace` on `gs_GroupLoginCD` and `gs_GroupLoginCD2` directly, and that only compiles if they are strings. I'll confirm the declaration in `MOD_Define` before relying on it. If it is a string, C# binds to the `Convert.ToString(string)` overload, which returns its argument unchanged, null included. A null group code would therefore already throw at `.Replace` today, and removing the wrapper keeps that behaviour rather than changing it. If the field turned out to be an object, I'd have to keep the conversion.

I'm deliberately not touching the rest. The escaping chain stays exactly as it is, because the comment above it describes its purpose. I also leave alone the `int.Parse(timeCnt1)` that follows, along with the comment that says an empty or non-numeric TIME_CNT throws and the catch below handles it. Changing that parse would change behaviour, and this work is meant to be a readability pass only. In the sibling handler the same conversion is dropped for both group codes. I'm also renaming `switchdata` to `campCombo` and `temprolekind` to `deptItem` there, so the two files read consistently.

Edge cases are few, because the values are identical before and after. A column that comes back as DBNull still becomes an empty string. A TIME_CNT that is empty still makes `int.Parse` throw into the existing catch. A group code containing a quote or a backslash is still escaped the same way. The only real risk is that `gs_GroupLoginCD2` is not a string type, and that is why I'm checking the declaration first.

A test should check that the SQL string produced for a given `vtelno` and group code matches the current output character for character, including inputs that contain `'` and `\`. It should also cover a row where several columns are DBNull, checking that each local variable is an empty string rather than null. Finally, it should confirm that a TIME_CNT of 1 or less still takes the same branch, so the later save logic is untouched.